The example host can load the stats page, the cheater page and the level editor, but it builds nothing in them. Their scene builders are empty, so each scene opens with no camera, no scripts and no buttons. A player can't leave the stats page, can't use any cheat and can't place triangles in the editor, and the scene scripts fail on missing references. Each scene should come up as a player would meet it: every button can be pressed by its handler's name, the level editor's grid appears, and nothing is logged as an error.

Right now `StatsPage`, `CheaterPage` and `LevelCreation` in `Scenes` have empty bodies. Loading any of these scenes gives an empty scene. The `StatsPage`, `Statistics`, `CheaterPage` and `LevelEditor` components never exist there. Nothing holds the references they expect: the stats panel and time node image, the triangle outline, the active button, and the selector button with its text. The host's "press" command has no buttons to find either.

Each builder should follow the same shape. I call `MainCamera` first. The editor passes true and the menus pass false, but what that flag selects still needs a check against the helper. Then I create an inactive root and add the component. I fill the references it needs and `Wire` it, and only then activate the root. Building inactive matters because the component's Awake/Start would otherwise run before its fields are set. The same goes for the template objects taken from `Prefabs.Blank`: the time node image and the triangle outline with its `GridPositionScript`. Other parts of `LevelCreation` are probably looked up by name at runtime, so they must exist before the editor wakes. That covers the "Outlines" object, the "MainCanvas" that holds its buttons, and the selector button's "Text" child. That lookup is an inference, and the editor code still needs a look to confirm it.

The existing `Buttons` helper covers parameterless handlers. That fits the exit, submit, beat and story-page actions, and the editor's save, test, file dialog and warp handlers. `CheaterPage.StoryMode` and `LevelEditor.ChangeTriangleType` take an int, though. I don't want to write a wrapper per index. I'll add an overload that takes an `Action<int>` and a count, and makes one button per argument from 0 to count − 1. Each button is named like the others, declaring type, dot, method, plus the argument in parentheses, so a script can press "CheaterPage.StoryMode(3)". The loop variable has to be copied into a local before the listener captures it. Otherwise every button would fire with the final count. The counts come from data rather than literals: `Constants.NUM_WORLDS + 1` for story mode, and the number of names in `Triangle.TRIANGLETYPES` for triangle types. A new world or triangle type then gets its button for free. A small `ImageButton` helper adds the `Button` and `Image` together and sets `button.image`, since the editor's button fields expect one.

The other files presumably add these scene names to the host's scene list. They also reach the cheater page through IntroMenu's cheater button sequence, which is not in this file.

The test should walk the path a player takes. It opens the stats page from the intro menu and asserts the active scene is "StatsPage". It presses `StatsPage.ExitButton`, then enters the cheat sequence 1, 2, 2, 1, 2 and asserts "zCheaterPage" is active. Finally it starts the level creator, waits two frames, and expects a grid object such as "button35", which is probably a name the editor gives its generated buttons. Throughout, it should record any log entry that is neither a plain log nor a warning, and assert that none appeared.